A workspace cannot yet be built when its file is loaded through the repository's loader. Loading should give a workspace whose producer knows each relation's file extensions, so tasks such as an upper-casing pass can run over a folder's files and store the updated workspace.

WorkspaceProducer derives from FolderItemRefProducer. Its documented helper lets relation i fill the extension list and map each of its extensions to set index i, with a comparer deciding whether lookups ignore case. Nothing, though, builds the producer straight from a LoadContext. The new load-time Workspace constructor calls GetEncoding, which hands back the relations and a WorkspaceProducer, so the producer needs an internal constructor taking the item name, encoding, relations and the load context. I can compute the extensions and the extension-to-set map inline in the base call: GetExtensions takes context.repo and context.host and gives the map back through out var ext2Set, so I don't need a static factory or a second pass. The encoding argument is accepted but not used in this constructor yet. The Zenletia.Common.IO using no longer seems needed, so I drop it, but I still have to confirm the file builds without it.

I still need to check a few things. Two relations might list the same extension, and the map has to settle on one set index. Case handling has to match the comparer. GetEncoding in Workspace has to pass the relations that match the child indices it records. A test should load a folder of ".txt" files into a workspace with one relation and run the upper-case task. It should then check that the stored workspace refers to the updated sources and that their text is upper-cased.